Several workflow dashboard reports fail or return wrong numbers because the SQL they build is malformed. The requester lookup puts a join after the WHERE clause and leaves parentheses unbalanced. Several counters produce a second WHERE when date filters are combined. The overdue counter references a timelimit alias that is never joined. The same-day-closure count has no real FROM clause. The top-processes list uses TOP and LIMIT on the wrong database engines. The activity duration figure subtracts participant columns. Every report should run on all supported databases and return correct figures.

The report queries in this class are assembled by string concatenation, and most of the breakage comes from fragments that assume a clause already exists, or that it does not. In the requester search, the optional JOIN PROCESS and a second WHERE 1=1 are appended after the first WHERE and its closing parenthesis, so the query is invalid with or without a category filter. The date conditions each open a parenthesis, and a single " )" is appended before ORDER BY, so the parentheses only balance when exactly one date is set. I'll move the conditional join into the FROM part, before the single WHERE. The category condition then follows the closing parenthesis as a plain AND, and the date conditions lose their extra parentheses. In the other branch, strRequester is wrapped in literal quotes. That probably breaks the later use, which seems to bind it or build it differently, so I'll drop the quotes, though that path still needs a look.

For the distinct-creator count, the average-duration query and similar ones, the first date condition emits WHERE. If dateFrom is unset, or in the average query when the Access branch has already added WHERE, the query ends up with no WHERE or with two. Rather than tracking whether a WHERE has been written, I'll start each base query with WHERE 1=1 and turn every later condition into AND. That matches the pattern the top-processes query already uses and keeps each filter independent. A stray closing parenthesis in the unrestricted creator-count branch also has to go, and several appended fragments such as "AND P.PROCESSINSTANCESTATE" need a leading space so they don't fuse with the previous token.

The overdue counter selects from Tl.PROCESSINSTANCEID, a lowercase L, while its filters use T1, and TIMELIMIT is never joined. I'll select T1, join TIMELIMIT T1 on the process instance id, and add WHERE 1=1. Its parameterised branch uses @DLTodEnd without ever adding it to the hashtable, so dateTo has to be bound under that name as well. In the closed-count supervisor branch, the IN filter uses the alias PI, but the table there is aliased P, and the AND is missing its space.

The same-day closure query is the worst case. It starts with "SELECT DIFF = CASE" (or "SELECT (CASE"), the filters are concatenated straight onto the CASE expression, and the FROM/WHERE is appended at the end followed by the date-difference expression itself. I'll rewrite it as SUM(CASE … END) FROM PROCESSINSTANCE P with the state and end-date conditions up front, so the filters can simply follow and the tail is just a semicolon. The result then becomes a real count, not a per-row flag.

For per-participant activity duration, the non-special branch subtracts sum(p.ENDDATE) and sum(p.STARTDATE), but P in that query is the participant. The activity's own DURATION minus ADJUSTMENTDURATION is what's meant. For the top processes, SQL Server is given no TOP but gets LIMIT n+1, while the other engines get TOP. I'll swap these: TOP n for SQL Server and LIMIT n (not n+1) otherwise. The else arm after the LIMIT check still needs a look to make sure it fits the flipped condition.

Tests should run each report against each supported provider with neither, one and both dates set, with and without the supervisor restriction and a category filter. They should assert that the SQL executes. They should check known figures: same-day closures, overdue instances using the bound DLTodEnd, the top-N row count equal to nbOfTopProcess, and activity durations.